This file stops compiling once the entity types are gathered under PelbeTro.Project.Design.Entities and the new design and scene code lands. The old PelbeTro.Design.Entities import no longer fits. Plain references to Math, Rectangle and Orientation now resolve to the wrong thing or become ambiguous. I want the file to build again against the reorganised namespaces and to behave exactly as before. Sheet layout, blank padding of zones, cell iteration and bitmap rendering must give the same results. The rest of the tool depends on this class, so nothing else can ship until it compiles.

The class lays out document elements over the zones of the paper. For each zone it computes the number of cells per sheet, ic, from the positions, rows and columns, with the row-column product raised to at least 1. For each element it works out how many sheets the element's Repeat needs, rounding up. It keeps the largest of these as imaxElements, and that value later sets how far every zone is padded with blanks. The same cell count appears again in the per-zone pass. The printing loop walks Math.Max(Rows.Count, 1) by Math.Max(Columns.Count, 1) cells per position. RenderElementToBitmap sizes the bitmap as the ceiling of the element's size times dpi over 96. All of this uses the bare name Math.

The trouble is name lookup. The class sits in namespace PelbeTro.Project. Probably something named Math now exists under PelbeTro or PelbeTro.Project, since the new code also writes System.Math.Min and System.Math.Round explicitly. Lookup searches the enclosing namespaces before the using directives at the top of the file, so a bare Math no longer reaches System.Math. Rectangle is a separate problem. The file imports System.Windows.Shapes and PelbeTro.Project.Design.Entities, and the second one defines its own Rectangle entity, the one the scene extensions fill with photos. Orientation probably collides in the same way with a type in one of the PelbeTro imports. That still needs a look, but System.Windows.Controls is clearly the one this file means. PelbeTro.Design.Entities has to go because the entities, MetafileEntity for example, now live in PelbeTro.Project.Design.Entities.

A file-level alias would be the tidy fix for Math too, but it would not help. Aliases live at the compilation-unit level, so a namespace member found earlier in PelbeTro still wins. That is why I qualify every Math call as System.Math. For Rectangle and Orientation the clash is only between two imported namespaces at the same level. There an alias does take precedence, so I alias Rectangle to System.Windows.Shapes.Rectangle and Orientation to System.Windows.Controls.Orientation and leave their many uses alone. Every Rectangle use in this file has to be checked. If the file also needs the entity Rectangle anywhere, that spot must be written with its full name.

The arithmetic must not change at all. Each expression keeps its operands and bounds, and only the qualifier changes. Other files declared inside PelbeTro namespaces that use bare Math, Rectangle or Orientation probably hit the same errors. They need the same treatment, and a full build will find them.

Tests should pin the numbers the comments already give. A zone with 2 positions, 3 columns and 4 rows holds 24 cells. An element with Repeat 50 needs 3 sheets there. Zones with no rows or columns count as one row and one column. Every zone should be padded to the same sheet count. A bitmap rendered at 96 dpi should match the element's size. At a higher dpi it should be the ceiling of size times dpi over 96. A test should also check that shapes drawn by this class are WPF rectangles and not entity rectangles.